In AdActivateUI, ActiveWallHp uses misleading local names. The unit it finds is the rotating wall, but it is called playerUnit, and its affect is called ava. Rename both so the method reads as what it does, with no change in behaviour.

ActiveWallHp walks FieldManager's units and picks the one whose unitPName matches the GUID the comment labels 12UnitRotateWall. It then gets that unit's AttackRotateWallAffect, calls InitAttrVHAffect, and makes it invincible for 1 with InvincibleByTime. The local holding the unit is called playerUnit, but it is the wall, not the player. The affect local, ava, says nothing at all. I'll rename them to playerWall and wallAffect so the names match the objects.

This is a pure rename inside one method. Control flow, the GUID check, the break, and the calls stay the same. Nothing outside the method refers to these locals, so no other file needs to change. One existing risk stays as it is: if no unit matches, the fresh GS2.Unit is used and GetAffect may return null. That is worth a separate look. No new test is needed, and any existing behaviour checks should pass unchanged.